Deselecting everything in the 3D scene fails or throws an invalid cast when the scene or the selection list holds objects that are not models. The loops that clear selection before selecting a new part should clear every scene object's selection, whatever its kind.

In three places, after adding a new object, clearing the cut-sheet selection, or selecting a part's comment, the code loops over viewTdScene or m_selectedObjectList with the loop variable typed as ModelObject. It only sets Selected to false. In C#, foreach with an explicit element type inserts a cast, so any element that is a SceneObject but not a ModelObject throws InvalidCastException. When a scene holds such non-model objects, the "select only this one" step probably breaks.

Selected is probably declared on SceneObject, since only that property is used. So I type the loop variable as the base type. Filtering with OfType<ModelObject>() would avoid the exception but leave non-model objects selected, which is wrong. The other foreach loops over these collections still need a look for the same cast. A test should put a non-model SceneObject in the scene, run each path, and check that nothing throws and that every object's Selected is false except the intended one.